A filter rule whose condition asks about the unit's glass, such as a coating answer on a complete window glass question, does not compile and run against a window today, because the unit has no way to hand its glass to the generated rule. Such rules should compile and take effect only on units whose glass gives the matching answer, so these conditions can be written like any other.

The generated rule code for a Complete_Window_Glass_Name source reads a glass question from the first glass in a list it asks the window to fill. AWindow offers nothing to fill that list, so the compiled filter probably cannot build or resolve against such a condition. I will add GetGlassObjects on AWindow, taking the list and two flags. FromMainWindow switches to GetMainWindow(), because a sub-unit's conditions use its main unit's grilles and should use that unit's glass too. IncludeSubUnits also appends the glass of every sub-unit from SubUnits.GetAllSubUnits(). I am filling a caller's list, not returning a new one, because the generated code reads from the first element of a list it already holds. The order matters: the unit's own glass comes before its sub-units' glass, since the rule reads only the first entry.

The test pins the behaviour down end to end. It builds HideColonialWhereWhite with its source switched to a glass question on group GPQA, question Coating, answer LowE. It then gives two otherwise identical white units one glass each, coated LowE and Clear. After WindowQuestionFiltering runs, Colonial should be hidden on the LowE unit and still visible on the clear one. That proves the rule both compiles and tells the two units apart.